The Duties test host picks up cached data left by earlier tests. All hosts in the test process share one cache connection under the app's fixed keys, so a stale entry can be read as this test's own data. Each host should start with an empty cache, like a device whose previous user signed out, so the tests don't depend on run order.

Right now the Duties host builds its service provider and goes straight to LoginAsync, IdentifyAsync and setting LoggedIn on IUserContext. Nothing clears the cache first. The hosts share one connection because the file name a host sets only counts before the first use. So anything an earlier host cached under the fixed keys is still there when login and identification run here. A per-host database file looks like the obvious fix, but it fails for that same reason. Emptying the cache at startup is the reliable way.

I'll use the shared test-database helper to empty the cache and await it after BuildServiceProvider but before LoginAsync, so sign-in reads a clean cache. This file needs the Loop.Tests.CoreBase using. The Roster and People hosts and AuthHost get the same treatment; AuthHost's constructor is synchronous, so it blocks on the call. A test should run a host after another one has cached data under the app keys and check that sign-in and identification don't see the old values.